The test suites each keep their own copies of the same scene-building helpers. Charm tests define a charm-item builder, and other suites repeat an asset registrar, a child-object helper, weapon builders and the tap-then-wait interaction. These copies drift apart and make every change a multi-file edit. Each helper should live in one shared place.

CharmTests defines a private static CharmItem<T>. It builds a prefab carrying the charm component, lets the caller configure it, wraps the prefab in an ItemEntity of type Charm with the given id, registers that entity under "Item/" plus the type name, and reinitializes ItemDatabase. Other suites probably need charm items too. The same pattern of per-file copies shows up elsewhere: Asset<T> appears in three files, and one copy names assets with LastIndexOf while the others use Split. ProgressionTests has its own Child helper, CoreSceneTests has a GreatSword builder, and several scene tests repeat Tap("Interactive") followed by Step(10).

I want to move CharmItem into WeaponAndSkillTests next to StartWithPlayer and SpawnEnemy, and update the header comment to say so. Existing calls should still resolve, so CharmTests probably needs a using static on that class, and that needs checking. The shared version must behave exactly like the current one, including the database reload, so that the MP charm tests that check the +30 on item 301 keep passing unchanged.